The test station always starts the stub line server on the data file it ships with, so every test sees the same schedules. That leaves several inner-packing bugs untestable: a print row planned for two labels, a case whose plan quantity is not a whole number of bags, and completion judged by bag count instead of quantity. Each test should be able to start its own server on a variant of the stock data, leaving the shipped file untouched. A scan for a second bag of case 1 is also needed, so these scenarios can be driven end to end.

Today the Station constructor finds the newest LineServer.dll under stubs/server/bin and starts it with only --http and --lpc on free ports. The server then probably reads the data.json that sits beside that dll, the same file for every test. Only after the server is listening does the constructor create Dir and write CalreTix.ini there. No test can change a schedule's plan quantity or a print row's action_plan_qty, which is exactly what I need to pin the fixes in InnerPackingForm: a row counts as one label whatever its plan, unless that plan is "0", and STEP2 finishes on act_qty against plan_qty rather than act_pack against plan_pack.

I'll add an optional data parameter to the constructor, a Func<string, string> that rewrites the text of the stock data.json. The constructor reads the file next to the chosen dll, applies the function, or the identity when it is null, writes the result to data.json in Dir, and passes that path to the server with --data. Because that file has to exist before the process starts, Directory.CreateDirectory(Dir) moves up to before the server launch; the ini is still written into the same Dir afterwards. Whether the server already accepts --data still needs a look. If it doesn't, it has to learn the option.

I prefer a text transform to parsing the JSON and handing tests an object. Each test needs a single targeted edit: a Regex.Replace on the row with id 13, or a plain Replace of the inner_plan_qty value. Working on text keeps the harness free of a JSON model of the stub's data, and the stock file stays the single source. Writing a copy per station, rather than editing the shipped file, keeps tests from leaking changes into each other. That holds only if Dir differs per station, which I believe it does but should confirm.

The risky edge is a replacement that silently matches nothing: the server then runs on stock data and the test may pass for the wrong reason. The assertions therefore have to be ones that only hold with the edit in place. With the plan set to 15 in bags of 10, a second bag of case 1 must bring up PACKING IS FINISHED, and no dialog may appear before it. With row 13 planned twice, the label count must still come out as one.

For that scenario I need a scan for a second bag of case 1. I'll add a label constant identical to LabelA1 except for the bag number and serial, 002 instead of 001. Alongside this, the tests should show that a label text with inch marks reaches the server unaltered, now that the serializer no longer strips backslashes. They should also show that a STEP1 reply with zero per bag is passed over after login instead of escaping the receive handler.